The admin console's exception handler offers a "what to do afterwards" choice whose options promise more than it delivers. Call sites pass actions such as Quit, DisplayErrorThenExit or ReAssignLicense, yet the handler only tells Abort apart from everything else, so those errors quietly leave the console running. The name Abort also reads like the Abort button in the reconnect dialog. I want the options to match real behaviour: keep running, or end the process. Keeping running should be the default, so that misleading labels stop hiding what actually happens after an error.

Today ShowThreadExceptionDialog requires a PostExceptionAction. The only value it acts on is Abort. That value gives ExceptionDialog its fatal flag. It also makes the process kill itself in two places: in CheckHandledException when the user picks DialogResult.Abort in the reconnect dialog, and after Utils.ShowAppErrorMessage. The service-connection-loss path always passes Abort. Every other value behaves the same as "continue". So the RoleCentralServer rename and export failures that pass Quit, the AD source manager banner that passes ReAssignLicense, and the OtiProxy refresh that passes DisplayErrorThenExit all keep running. Their names suggest otherwise.

I'm reducing the meaningful choice to two values, Continue and Terminate, and mapping each call site to what it really does now, which is Continue. I'm renaming Abort to Terminate because the check sits right next to `dialogResult == DialogResult.Abort`, and the two Aborts are easy to mix up. I'm giving the parameter a default of Continue, since nearly every caller wants that, including the new deployment-link form. I considered a plain bool "fatal" flag instead. The enum reads better at call sites, though, and ExceptionHandler probably has other users, so I'm keeping the type.

The enum definition in ExceptionHandler has to change too. Any remaining references to Quit, ReAssignLicense, DisplayErrorThenExit or Abort elsewhere still need a sweep. Tests should pin down the following. Terminate sets the dialog's fatal flag and kills the process both after the reconnect dialog's Abort and after the app error message. When the action is omitted or set to Continue, there is no fatal flag and no kill. In that case, an Abort choice in the reconnect dialog lets the exception fall through to the later checks and possibly the general dialog.